The helper that scripts a sequence of bowling balls is private to the scoring tests, so the new multiplayer tests cannot reuse it. It also mishandles a first ball that knocks down nothing: the next ball is scripted as a new first ball instead of a second ball. Gutter frames should script correctly.

Today `Throws` in ScoringTests builds the commands for each ball: `Throw(p, down)` followed by a `Tap`. It then sets `down` to `p` when `down` was 0 and `p` is under 10, and to 0 otherwise. The value 0 therefore means two things, "no first ball pending" and "first ball knocked nothing". After a gutter first ball, the next ball is treated as a new first ball, and the frame boundaries drift. The current scoring test never throws a zero, so this has not mattered. The player tests I'm adding do, with `Throws(new int[38])` for a long run of gutter balls and `Throws(10, 2, 0)`.

I'll move the helper into `Game` as a public static, so every test class gets it through `using static Game`. I'll track the pending first ball with a -1 sentinel. A second ball then passes the first ball's count, even when that count is 0. A strike or a completed frame resets it to -1. ScoringTests just drops its private copy. Its strike/spare sequence contains no zeros, so it should behave exactly as before. The new tests check the turn banner and the totals after the gutter frames.